The calendar day-building code in the Calrorio namespace keeps the name `dayPrefab` for a variable that holds the Toggle component of an already instantiated day cell, not a prefab. This happens in all three loops: the leading filler cells, the real days of the month and the trailing filler cells. The name is misleading next to the real prefab fields `mDayItemPrefab` and `mFaultDayItemPrefab`, and it makes the selection listener harder to follow. The local should be renamed so it says what it holds. Behaviour must stay exactly the same.

The method that fills `dayPanel` instantiates cells three times. It first instantiates `mFaultDayItemPrefab` for `fillStart` leading slots. It then instantiates `mDayItemPrefab` for each of the `dayInMonth` days. Last, it instantiates `mFaultDayItemPrefab` again for the trailing slots, looping while `i < fillEnd`. Each time, the result of `Instantiate(...).GetComponent<Toggle>()` goes into a local called `dayPrefab`. The value is a live Toggle on a scene instance. The code sets `interactable`, `group` and `isOn` on it, attaches an `onValueChanged` listener and reads its child `Text`. Calling that a prefab invites the reader to think the code is changing the asset, which is exactly what the `m...Prefab` fields are.

I'll rename it `dayToggle`, because it names both the component type and its role. `dayCell` or `dayInstance` would also work, but those hide the fact that the value is already a Toggle, and the next lines use it as a Toggle. Each loop declares its own local, so the rename must be made in all three scopes for the naming to stay consistent. Inside the month loop it covers every use: the property settings, the listener attachment and the `GetComponentInChildren<Text>()` call.

Nothing else should change. The lambda captures `day` and writes `selectedDay`, not the toggle variable, so closure behaviour stays as it is. `UpdateResult()` is still called in the listener and after the loops. The fill arithmetic and loop bounds stay as they are. The new name must not clash with any other local in scope, and the compiler will confirm that. No new test is needed beyond the existing behaviour: the same number of disabled filler cells, the selected day toggled on, and selection updates that fire only on the on event.